The scene-loaded handler in the Nordatia namespace still uses the auto-generated parameter names arg0 and arg1. These say nothing about what they hold, so the build-index check is hard to read at a glance. Give the parameters descriptive names and keep the behaviour exactly as it is.

SceneManager_sceneLoaded takes a Scene and a LoadSceneMode, named arg0 and arg1. Those are the placeholder names an IDE gives when it stubs an event handler. The body first updates the tips and login state on every load. After that it returns early unless arg0.buildIndex is 1, so only the scene at build index 1 gets the later steps. Reading "arg0.buildIndex != 1" forces a reader to look back at the signature to see what arg0 is. I'll rename the parameters to scene and mode, which match the types and how Unity names them.

Renaming parameters does not change the delegate signature, so the subscription to SceneManager.sceneLoaded still binds. The only reference I need to update is the buildIndex check. I should still scan the code between the comment and that check, since it is not all in front of me, for any other use of arg0 or arg1. The mode parameter seems unused, and that stays true. No behaviour changes, so no new test is needed; a compile check and a load of the scene at build index 1 are enough.